On a phone set to a month-first locale such as en-US, a timesheet entry's date comes out wrong. The day and month get swapped, or the date fails to parse at all. An entry dated 14/12/2026 should keep that day whatever the phone's regional settings are.

The model's date-string property writes Date with ToString("dd/MM/yyyy") and reads it back with a plain DateTime.TryParse. Both calls use the current culture. The format string fixes the field order, but the "/" separator is still taken from the culture. TryParse also reads the text in the culture's own order, so on en-US "14/12/2026" becomes month 14. That fails, and Date silently falls back to DateTime.MinValue. A value like 05/12 would parse but swap day and month. The fix is to pass CultureInfo.InvariantCulture to the getter and to switch the setter to TryParseExact with the same "dd/MM/yyyy" pattern, so the round-trip no longer depends on the locale. I keep the existing fallback, where an unparseable value still yields MinValue, and I update the comment to say so.

The test suite seems to assume en-GB. My test sets CurrentCulture to en-US, creates the sheet and entry through the existing NewSheetWithEntry helper, and asserts that entry 0's Stop is exactly 2026-12-14 17:30. It restores en-GB in a finally block so later tests are not affected.